Favorites saved in an earlier session do not reliably show up right after launch. If the player opens Favorites from the lobby at first entry, the saved items can appear without their question and answer text, because the favorites can arrive before the card and question texts. Saved favorites should always show their full question and answer text and still be removable from that screen. Job11 only covers favorites liked during the current session, so it cannot catch this. It needs to cover this case. Separately, the camera test screen should be something a script can open with a `camera-test` command.

Today Job11 starts from the `Judging()` helper. That helper builds a fresh `JobRun`, waits for the lobby, starts a random game and waits for the judge phase with four cards in hand. The test then likes two answers, leaves the game, opens Favorites and removes the first item. By that point the texts have been loaded for a long time, so the test never reaches the situation where favorites and texts race at startup. A favorite stored before the app even starts is exactly the case it misses.

The cause is in the loading order. `TextsDatabase.Init` asks for the deck list and the questions, and each deck then asks for its own cards. `FavoritesDatabase` fires `onDatabaseLoaded` as soon as its own reply is parsed. The favorites pages are built from `TextsDatabase.GetQuestion` and `GetAnswer`, so if favorites win the race, the pages are built against empty dictionaries. The fix counts pending text replies: two at `Init`, plus one per deck once the list arrives. Favorites then build only when the texts are in, and the last text reply rebuilds them if favorites came first. This file's part is the test that proves it.

For that, the test has to store a favorite before the lobby comes up. I post `set_favorite` for profile 1, question 2 and answer 103 right after creating the run. Then I wait for "You entered in lobby", open Favorites and check that the first `FavoritesItem` text starts with the question's text before the gap and contains the answer text. Removing it from there, through the item and its like panel until "remove_favorite -> 1", with `itemCount` back to 0, also covers removal of a favorite that came from the server rather than from play. Because of this, the removal step at the end of the old test is no longer needed. The end now only checks that the answer liked during the game shows up, and the declaration of `text` moves up to the new first use.

To keep the rest of the scenario without copying it, I split `Judging` in two. The form taking a profile id still creates the run and waits for the lobby. A second overload takes an existing run and does the random start, mode pick and judge-phase wait, plus the hand assertion. Job11 backs out with `FavoritesBoxUI.OnBackPressed` and `LobbyUI.OnBackPressed`, waits, and hands its run to that overload. Other callers of `Judging()` keep the same behaviour.

There are edge cases. The stored item has to be the only one, so `Item0` is unambiguous; that relies on profile 1 starting with no favorites. The back taps have to put the UI where `GameController.OnRandomPressed` can be tapped, which is probably right but worth a check on first run. The waits after lobby entry give the late text replies time to arrive, which is the path the rebuild exists for.

Separately, the camera test reached into the scene and called `SetActive` itself. I move that into the script runner as a `camera-test` command, document it in the command list, and have the test call `run.Do("camera-test", "wait 1")`, so scripts can open that screen the same way as any other step.